The dynamic window's panel grows too tall when it is reopened or rebuilt. Controls cleared from the previous contents still count as children for the rest of the frame, which leaves empty space. The height should match only the current controls plus the OK button.

Right now the layout code sets the root's height to the GridLayoutGroup cell height multiplied by root.childCount. ClearWindow destroys the old control objects, but Unity's Destroy is deferred until the end of the frame, so those objects are still children when the height is computed in the same frame. The count therefore includes stale controls, and the panel grows by one cell for each control left over from the previous contents.

I could switch to DestroyImmediate or skip inactive children, but I already track the live controls in uidynamicBases. So the count should be uidynamicBases.Count plus one for the OK button that AddEndButton adds. This assumes every control added goes into that list; I still need to check that ClearWindow empties it. A test should open the window, repopulate it with a different number of controls in the same frame, and check that sizeDelta.y equals the cell height times the new number of controls plus one.